When selecting a full team asynchronously, an exception thrown by the selection is never reported back. The completion event is not raised, so callers waiting on it hang, or the failure surfaces somewhere unrelated. Any failure during selection should still raise the completion event, with the exception reported as the event's error, so callers can react.

Right now the worker builds a fresh FullTeamHandler and passes the value of organisationHandler.Select(id, idWorld) straight into PostCompleted. If the constructor or Select throws, PostCompleted is never reached, op.PostOperationCompleted never runs and OnCompleted never fires. A subscriber to the completed event waits forever, and the exception escapes on the worker thread. The event args already have an Error property, and the async pattern expects failures to be reported through it, so I'll use that instead of inventing a new channel.

I'll wrap both the handler construction and the Select call in a try/catch. Result starts as null and the caught exception is kept. PostCompleted gains an error parameter and sets Error on the SelectFullTeamCompletedEventArgs through an object initializer. The call to PostOperationCompleted itself stays outside the try, so the operation still completes exactly once. On failure the result handed over is null, and the cast of null to FullTeam is harmless. Error probably needs a settable accessor on the args class, which I still need to check. A test should make Select throw and assert that the completed event fires once, with Error set to that exception. It should also assert that a successful select still gets a null Error.